The string resources sit in a bare top-level `Strings` namespace, and their keys are reached through method calls such as `DecimalDigitsKey()`. Report options are read from the context bag through an opaque `A(...)` call. Both should read naturally: resources belong under the reports namespace and behave as properties, and the bag should be indexable. The goal is consistent, idiomatic access across the report code.

In this file the decimal-digits option is read twice from `base.Context().Bag()`. The first read is an existence check. It only parses the value when the value is non-null and its string form is not empty. The second read calls `int.Parse` on the value to round `array[0].Weight()`. Both reads go through `Bag().A(StringResources.DecimalDigitsKey())`. I am moving `StringResources` into `App.Reports.Strings` and exposing its keys as properties, and the bag is getting an indexer. So this file needs the new using, and each call becomes `Bag()[StringResources.DecimalDigitsKey]`. The file also starts importing `E`. That namespace is unclear to me, and presumably it now carries something this file depends on.

The behaviour must stay the same. The null/empty guard and the parse keep their present order. A non-numeric value would still throw in `int.Parse`, just as it does today. Every other consumer has to switch in step: the writer that stores keys in `ParameterStore`, the hidden-edges reader, `LocalizedTextILower`, and the grouping helpers. A test should store a digit count under `DecimalDigitsKey` and check that the rounded weight matches what it was before.